The arcade end-to-end test cheats twice. It finishes level 1-1 by calling StartLevelDone directly, as if the level had no real ending. But 1-1 is ended by its own script: past x 7520 Angel arrives, and her death ends the level. So the boss fight is never tested. Also, the initials-entry step never touches the blocked-tag list. A three-letter tag that is on that list is currently accepted as the highscore name, and it should be refused, with entry staying open so the player can pick another letter. The test should play the real ending and cover the refusal.

Right now the Job20 arcade test does EngageLevel, checks that it is on area 0, level 0, and then calls game.StartLevelDone(). The comment above that call says 1-1's plain level data has no exit or bounty. That is true of the data, but it leaves out the level script: in both modes the script brings Angel in once the player is past x 7520, and killing her is what ends the level. By skipping straight to level-done, the test never checks that the bounty trigger fires, that an Angel spawns, or that her death moves gameStatus to "levelDone". That is the real route a player takes, so the test should take it too.

To do that I need a player that can actually win a boss fight inside a frame budget. I'll add a static FightBoss(GameRun, Func<bool>, int) helper. Each frame it looks for an Enemy2 in objectArray, which I'm assuming EnemyAngel derives from; I need to confirm that. It turns the player to face the boss and fires on C every 8 frames. It throws on Z every 40 frames. When the boss is within 50 px horizontally and 30 px vertically, it holds V plus the direction toward the boss for 30 frames to jump over it. It only steers while p.gameStatus is "play", so it doesn't fight respawn states. Left and right are released at the start of each frame, and every key is released at the end, so no input leaks into the menus that follow. It returns inUntil() so the assert message can carry diagnostics: Angel's health and x, the player's locX and status, and d.continues. That matters because a flaky boss fight is hard to read without them. I'd rather keep the helper self-contained in the test than pull in PlayTests.FightBoss, which might be shaped for a different harness.

The sequence then becomes: advance up to 6000 frames until game.atBounty, with the player's locX in the failure message. Then look up the EnemyAngel, fight for up to 9000 frames until the level is done, and assert that angel.health is 0. That last check makes sure the level ended because of the kill and not through some other path. I need a `using System` for Func and Math. After that, the existing LevelCompleteArcade flow carries on unchanged.

The second part is the blocked-tag check in SubmitScoreMenu. When a character is appended and the tag reaches three letters, the code only marks it complete. I'll check writtenTag against `blocked` right after UpdateTag. If it matches, I trim the tag back to its first two characters with Substring(0, 2) and return true. Returning early means SetComplete is never reached, so entry stays open with the same selected character, and the player can move on to a different letter. This check runs on every append, not only at length three, so in principle a shorter blocked entry would be trimmed too. Substring(0, 2) assumes the tag already has at least two characters. I should look at whether `blocked` contains anything shorter, because that would throw.

The test should pin this down using the existing initials flow. Press V for "a". Press DownArrow 18 times with a hold of 2, landing on "s". Press V twice, making "as" and then attempting "ass". Assert that the menu is still SubmitScoreMenu, meaning the tag was refused and not completed. Then press DownArrow once to reach "t", press V to make "ast", and press V again to submit. The highscore table's tenth row should now read "ast123450" rather than "abc123450". I'm counting on 18 presses from "a" landing on "s"; if the letter stepping differs, the expected string will show the mismatch. The Steam leaderboard upload assertions stay as they are.